When the desktop app starts the Obritra runtime, the child's stderr drain is tied to the start call's cancellation token. If that token is cancelled after the start has succeeded, the drain stops while the child keeps running. Then a full stderr pipe can block the runtime. Stderr should be drained for the child's whole life, however the start token is later used.

Right now the start path launches the desktop-host child and builds the LocalControlClient over stdout/stdin. It then calls DrainStandardErrorAsync with the caller's cancellationToken and hands the resulting task to the DesktopHostProcess owner. That token is meant for the start itself. Once the handshake succeeds and the owner is returned, the caller may cancel it, for example on a startup timeout or when a UI operation is abandoned. Cancelling it ends the drain early. After that nobody reads stderr, and the child can block writing to a full pipe even though the session is healthy.

The fix is to run the drain with CancellationToken.None, so it ends only when the child closes stderr. Disposal kills the process, waits for exit and then awaits the drain, so the drain still finishes on teardown. The same holds if the handshake fails and the owner is disposed. I leave the OperationCanceledException catch in disposal alone and correct the comments to match. A test should cancel the start token after a successful start and confirm that stderr output from the child is still consumed and that disposal completes.